Code that works with media shapes through the shared media shape interface can apply effects and overall opacity, but it cannot read or set a shape's fill and stroke. Fill colour, second gradient colour, fill style, gradient style, direction and origin, stroke colour, thickness and style, each opacity separately, and the shape's on-screen width and height are all missing. Callers have to reach into the core brush and pen objects of each concrete class. Polygons also need to be able to carry text, the way text shapes do. This should work the same way for every media shape.

Right now each media shape class, such as MediaPolygonShape, takes BrushStyle and PenStyle from its core base class. On top of that it adds OutlineEffect, DropShadow, Glow and SetOpacity. The interface IMediaShape declares only the effects and SetOpacity. Code holding an IMediaShape can fade the whole shape, but it can't change the fill colour, switch to a gradient, or thicken the outline without casting to a concrete type and working on the core objects. Generic code such as animation or property panels probably wants exactly that.

I'll add flat, settable properties to the interface and implement them in each media shape. FillColor, FillStyle and the gradient settings map onto BrushStyle and BrushStyle.GradientParameters. FillColor2 maps onto the gradient's ToColor. The stroke properties map onto PenStyle. RotatedWidth and RotatedHeight return Bounds.Width and Bounds.Height, which I take to be the on-screen extent after rotation, though that is worth checking. Opacity is exposed as a float in 0..1 and stored in the colour's alpha. The setter rebuilds the colour with Color.FromArgb using the rounded alpha and the existing colour, so red, green and blue are kept.

Exposing BrushStyle and PenStyle on the interface would be less code. But callers would still work through nested core objects, and opacity would still mean alpha arithmetic at every call site. Scalar properties named by what they mean are easier to drive uniformly, probably including by name. A common media base class holding these members is not possible: the media classes already derive from different core shapes (PolygonShape here), and C# allows only one base class. So the same block of property wrappers is repeated in each class. It is plain delegation, so the repetition is cheap.

For edge cases, opacity 0 and 1 must map to alpha 0 and 255, and the colour channels must survive a change of opacity. The setters don't clamp, and Color.FromArgb rejects an alpha outside 0..255. So a value outside 0..1 will throw, and the callers that set opacity still need a look. FillOpacity2 reads and writes through FillColor2, so it affects only the gradient end colour. Because the setters go straight into the existing brush and pen, SetOpacity and the new properties act on the same state and stay consistent.

For text in polygons, I'll give MediaPolygonShape a read-only TextShape that holds a new MediaTextExShape per polygon. The helper GetTextExShape finds it by reflection on the property name "TextShape", so that exact name matters. Each of these shapes must also implement all the new interface members or the build breaks, including the shape classes not listed here. Whether the polygon's text gets drawn, scaled with the polygon, and saved and loaded also still needs checking.

Tests should set each fill and stroke property through IMediaShape and confirm that BrushStyle, GradientParameters and PenStyle change to match, and the reverse. They should round-trip each opacity at 0, 0.5 and 1 and check the exact alpha and the unchanged RGB channels. They should check that the width and height properties equal Bounds. Finally, for a polygon, GetTextExShape should return the same non-null text shape instance on every call.